The nesting checks in Rollback and Commit compare the current changed-data level with the one being removed through redundant casts to object. This clutters otherwise simple code. The same check should read plainly while keeping exactly the same out-of-order error.

Today, inside the lock, both Rollback and the commit path check that `_currentChangedData` is the same instance as `removeThis`. Only the innermost level may be closed. If the two differ, they throw error 7 with "Unexpected RemoveChangedData". Both sides are cast to object, which forces a reference comparison. I want a direct `!=` instead, matching similar cleanups elsewhere in the code.

Dropping the casts keeps the behaviour only if the changed-data type does not overload `==` or `!=`. If it does, the comparison would stop testing identity and silently change the stack rule. I still need to confirm that before relying on it. A test should open nested levels and check two things: closing the inner one and then the outer one succeeds, and closing the outer one first throws error 7 for both rollback and commit.